The enemy path-finding method looks up the nearest ground node for the enemy's position and for the target twice on every request. It also copies the result into a needless temporary before returning it. The lookups should happen only once, so pathing does less work and the method is easier to read, with the same path returned.

The method already stores `start` and `finish` by calling `FindNearestNode` with `transform.position` and `target` (Ground type, same flags). It never uses them. Instead it calls `FindNearestNode` again inline as the arguments to `PathFinder.FindPath`. After that it assigns `path` to `newPath` and returns that. The nearest-node search probably isn't free on a large graph, and enemies likely repath often, so doing it twice per request is waste. The unused locals also make a reader wonder whether start and finish were meant to differ from what gets passed.

I'll pass `start` and `finish` straight into `FindPath`, return `path` directly, and drop the blank line. The arguments are identical, so the result only changes if `FindNearestNode` has side effects, which is worth a quick look. `ignoredObstruction` and `ValidatePathNode` stay as they are. A test should check that the returned path for a fixed graph and target is unchanged.